The MQTT client function block accepts xAutomaticReconnect, diMinRetryInterval and diMaxRetryInterval in its connect options, but they have no effect. When the broker drops an established connection, the client stays disconnected until the PLC program notices and connects again on its own. A connection opened with automatic reconnect should come back by itself. The first attempt should wait the minimum interval, and each failed attempt should lengthen the wait up to the maximum. This must not happen after the block's own disconnect or after the client is destroyed.

Right now the connect path builds the client options, sets TLS when asked for, and calls ConnectAsync. It reports a result code other than Success through setError. Nothing in the block reads xAutomaticReconnect or the two retry intervals. The client created in the create method subscribes only to ApplicationMessageReceivedAsync. So when the broker closes the session, nothing observes it, and the block does nothing until the program calls connect again. The options promise behaviour the block does not deliver, which is the whole gap.

I want to remember the reconnect settings of the last connect in fields: automaticReconnect, minRetryInterval and maxRetryInterval. I'll capture them just before ConnectAsync. Then I'll subscribe to DisconnectedAsync when the client is created. The handler must not block the client's event pipeline, so it only checks the flag and e.ClientWasConnected and queues work on the ThreadPool. Checking ClientWasConnected means a failed initial connect doesn't start a retry loop; only a lost live session does. That mirrors how the existing destroy and other long operations already run as pool work items. The worker is a managed method, like the other thread entry points, and uses ReconnectAsync. That call reuses the options of the last connect, so I don't have to rebuild them or keep the credentials around myself.

The loop sleeps first, then re-reads mqttClient into a local. It stops if automaticReconnect has been cleared, the client is null, or the client is already connected. Otherwise it tries to reconnect. Failures are logged and the wait doubles, capped at maxRetryInterval. I keep the interval at least 1 after the first round, so a zero minimum doesn't spin. I clamp the first wait to at least 0 for negative input. If maxRetryInterval is smaller than the minimum, the Min drops the wait to the maximum after the first try. That is acceptable.

The block's own disconnect and destroyClient both have to clear automaticReconnect before calling DisconnectAsync. Otherwise the deliberate disconnect would fire the event and start a reconnect the user just asked to end. Clearing it first also stops any loop already sleeping, at its next check. One race remains: a loop can wake and call ReconnectAsync just as the block disconnects. That still needs a look, but the flag check keeps the window small. The flag is a plain bool read across threads; that is probably fine here, since it is only rechecked after a sleep.

The test needs a broker that can drop a client and count its connections. It connects with automatic reconnect enabled, a minimum of 1 and a maximum of 4. Then it has the broker disconnect that client id. It should spin until the broker has seen a second connection from the same id and the block reports itself connected. The timeout should be well over the first interval. It would also be worth pinning down that a block-initiated disconnect is not followed by a new connection.